The Barix discovery response parser walks the response buffer with a cursor called `x` and fills the firmware version with a counter called `z`. With single-letter names it is hard to tell which variable is the read position in `data` and which indexes the local firmware array. That makes the bounds and truncation checks slow to review. Give both variables names that say what they are, and keep parsing exactly as it is today. Every property, the hex trace in `Message`, and the early return on a truncated response must stay the same.

The constructor reads the response in fixed order: the header, the MAC, the IP, the length-prefixed product id and hardware profile, the firmware version and the device name. One integer, `x`, carries the read position through all of it. Each step calls `isTruncated(x, count, end, methodName)` to check the bytes it needs and then reads `data[x++]` in a loop that runs up to `imax`. Inside the firmware step a second counter, `z`, first fills the local `firmwareVersion` array going forward. It is then reused to walk that array backwards, so `FirmwareVersion` holds the bytes in reverse order.

This is a readability problem only. The comments already talk about an offset ("offset + count must not pass end"), but the code says `x`. A reader has to map one onto the other at every bounds check. `z` is reused for two opposite walks, and its name hints at neither. In a parser where an off-by-one would cut a field short or read past `end`, the cursor should read as what it is.

I will rename `x` to `offset` and `z` to `index`. `offset` matches the wording already in the comments and reads naturally as the first argument to `isTruncated`. `index` fits both firmware loops, since in each one it is just a position in the array. I thought about going further: moving the repeated length-prefix-then-loop steps into a helper, or using a reader over a stream. The shape of the code invites that. But a refactor like that changes how truncation returns and how `Message` is built step by step, and this task is to keep behaviour exactly. So it is a pure rename, and every expression keeps its form. `imax` stays as it is, because a comment says the device type lookup depends on where it is left after the hardware profile loop. Renaming it or narrowing its scope is a separate job.

Before renaming I need to check that no other local in the method is already called `offset` or `index`; otherwise the compiler would reject it. `isTruncated` receives its arguments by value, so its own parameter names have no effect here. Nothing else in the method takes the cursor by reference. Post-increments such as `data[offset++]` and `firmwareVersion[index++] += data[offset++]` keep the same order of evaluation. The device name loop still stops at whichever of `end` or `imax` comes first. No other file refers to these locals, so nothing outside the method has to change.

Edge cases are the same as today. A zero-length product id, hardware profile or firmware field passes `isTruncated` and skips its loop. With a zero-length firmware field, the backward loop starts `index` at -1 and does not run. A response cut off inside the header or any checked field returns early, keeping the properties parsed so far. A device name cut short is kept as far as it arrived.

Tests should fix the current output so the rename can be shown to be neutral. A full, well-formed response should give the expected `MacAddress` with colons, the dotted `IpAddress`, `ProductId` and `HardwareProfile` as hex text, `FirmwareVersion` in reversed byte order, and `DeviceName`, with `Message` holding the hex of every byte read. Responses truncated at each boundary should return with the same partial properties and the same `Message` prefix as before. A wrong header byte should stop parsing with no MAC read.